The floor design view has no way to supply the construction load, so unshored composite beams under decks stay stuck in an "attention" verdict with no construction-stage result. Users should be able to enter that load, see those beams checked, and have the answer remembered with the model.

The answer already flows for slab properties and Psi: `vm.Apply("Psi=0.5")` updates the rows, and reopening the host reads the same values back from the record beside the model. The construction load has no equivalent. Beams like "Story1 F3" depend on it, so they sit at "attention", and their stage-one column probably shows `FdvBeamRow.Dash`. I'll extend the existing answer mechanism instead of adding a separate input path. That means a "Construction=" key handled by `Apply`, a `ConstructionNeeded` flag the view can use to prompt for it, and a `ConstructionText` value that is persisted and reloaded like `PsiValue`.

The test should pin down several things. `ConstructionNeeded` is true before the load is given and false after `Construction=1`. F3 moves from "attention" to "pass". No beam whose label starts with "S" is left with a dash in `Stage1`. A fresh read of the record returns "1" for `ConstructionText`. The earlier Psi and slab-property assertions must still hold alongside the new answer.